The linear gauge and the extended panel draw their faces but do not give callers the custom paint hooks that other Metro controls offer. Code that wants to draw extra content onto a MetroLinearGauge or MetroPanelExt has nowhere to attach. Both controls should raise CustomPaintBackground, CustomPaint and CustomPaintForeground in that order during each paint, and their existing rendering should look the same as before.

Right now MetroLinearGauge and MetroPanelExt render their own faces. The gauge draws ticks and weighted labels and supports inverted labels. The panel draws a gradient with a rim and either a shadow or a flat frame. Neither one raises the three custom paint events, and other controls probably do. My plan is to make both follow the layered paint model the rest of the framework likely uses: background first, then the control's content, then the foreground. An event is raised at each stage. Sharing the existing base paint path is probably better than firing the events by hand in each OnPaint, because it keeps the ordering consistent between controls. I still need to check how the base class arranges these stages, so that the gradient and the ticks land in the right layer and the pixels stay where they are.

For the tests I'm extending the existing rendering tests, not writing new ones. In each test I subscribe to all three events before Ui.Render, record the order they fire in, and assert that the result is exactly background, paint, foreground, each fired once. The pixel checks that already exist stay as they are. They catch a regression if moving the drawing into the layered stages changes the frame, ticks, gradient or the shadow edge at 52.